The XML save and load helpers are awkward to call. Saving takes the objects as a plain object even though the method is generic over the type, so a caller can pass the wrong kind of value and the compiler won't catch it. Both helpers also force every caller to supply the isData flag, even for the common case. Callers should get type checking on what they save, and the flag should only be needed when it matters.

SaveObjectsToXML<T> takes its payload as object and casts it to T inside. A mismatched argument therefore compiles, and fails only at runtime. Because the method returns false on any exception, that failure is swallowed, and the StreamWriter can be left holding part of the text. Typing the parameter as T moves the mistake to compile time. It also lets callers drop the explicit type argument, since it can be inferred from the argument. LoadObjectsFromXML<T> and SaveObjectsToXML<T> both require isData. Giving it a default of false keeps the common call short, and existing calls that pass the flag still compile.

What else needs to change: call sites that pass a value whose static type is not T will now fail to compile. I need to check those and cast or retype them. I also need to confirm that false is the right default for the usual case. A test should round-trip an object through save and load without passing isData. It should also confirm that both helpers still honour an explicit true.